The wizard sheet has two defects. When the user advances from the last page to the completion page, that page's input is never validated, so bad data can go through. Also, disposal on the finalizer path runs the full dismiss logic. Both should behave correctly.

Right now Dispose ignores its disposing argument. On the first call, if m_dismissed is false, it calls dismissSheet. That sets the flag and calls Dispose again, which then reaches base.Dispose(true). On the finalizer path, that means the dismiss logic runs and the base class is told it is disposing managed state, which is wrong. I'll check disposing first: if it is false, only base.Dispose(false) runs. The existing two-stage dismiss path stays as it is for explicit disposal. I'll also update the doc comment.

In the next-page handler, the COMPLETION_PAGE branch hides the current page and shows the completion page without calling validateData, unlike normal page moves. I'll call currentPage.validateData(m_interactor) first and return early if it fails, so the page stays visible and m_currentPage doesn't change. Tests should check that failed validation keeps the wizard on the last page, and that a finalizer-style Dispose(false) does not call dismissSheet.